The export code still generates its random salt through a private helper that creates a RandomNumberGenerator instance, fills a buffer and disposes it. Other classes are moving to the static one-shot crypto APIs. This should follow suit so the codebase is consistent and carries less boilerplate.

Right now the export path in Aktarim builds a 16-byte salt by calling a private Rastgele helper. That helper allocates a byte array, creates a RandomNumberGenerator, calls GetBytes on it and disposes it. Nothing here is wrong, but it is ceremony the runtime no longer needs. The static RandomNumberGenerator.GetBytes(16) returns the same kind of cryptographically random array in one call. I'm doing the same cleanup in the web session class and the backup-code generator, so this file should match them.

Rastgele probably has only this one caller, but I'll search the class to be sure before deleting it. The salt stays 16 bytes and still feeds Anahtarlar unchanged, so the derived keys and the output format don't move. A test should round-trip an export and import with a password and check that two exports of the same content get different salts.